The XML doc comments on the clinicalpath `Get` overloads tell callers that `whereClause` must be parameterized, with an `@StrUserCode`-style example. None of these overloads offers a way to pass parameter values, so a caller who follows that advice gets placeholders nothing fills in. The comments should describe how the clause is actually written, with a realistic example on this table's own column, so callers are not misled.

Three `Get` overloads on the `CPClinicalpathData` DAO carry the same `whereClause` documentation. The single-argument `Get(string whereClause)` just forwards to `Get(whereClause, null, null)`. The other two add `isOrderBy` and `context`, or `orderBy` and `sqlText`. Nothing in these signatures accepts parameter values. Yet the comment says "必须参数化" and gives `StrUserCode=@StrUserCode AND StrPassWord=@StrPassWord`, an example that does not even belong to this table. It probably came over from a user/login DAO. Whether the shared implementation below these overloads really binds nothing still needs a quick look, but the public surface gives a caller no way to supply values for `@` placeholders.

I am only correcting the documentation, so runtime behaviour stays the same. Adding a parameter-collection overload would be a larger API change than this request asks for. I'll state that values go directly into the condition without binding, and replace the example with one on this table's key, `CLINICALPATHID='CP001'`, where the quoted string literal shows callers how a text value is written. All three comments need the same wording so they stay consistent. Since nothing executable changes, there is nothing new for a test to pin down beyond the project still building with its XML docs intact.